The Manage Assemblies list is modeless. When a row is chosen, the code tries to select that assembly in the model directly from the window's event handler. That handler runs outside Revit's API context, so picking a row either does nothing reliable or raises an API-context error. Choosing a row should select the assembly in the model every time, just as the list promises, while the window stays open and modeless.

ManageAssembliesAsyncVM stores the UIApplication it is given. In the Selected setter it calls _uiApp.ActiveUIDocument.Selection.SetElementIds with the chosen row's Id. The constructor runs inside the command, so it can still collect the AssemblyInstance rows from the active document. The setter is different. It fires later, from the WPF binding on a modeless window, and by then Revit is no longer executing our command. Revit only accepts API calls from a valid API context, so the selection call can't be trusted there. The fix is to route that call back into the host.

The project already has ActionExecutor in VelnoRex.Common.Excecutors.Implementations. It takes the UIApplication and runs a delegate that receives the app, probably through an external event. I'll build one in the constructor in place of the stored UIApplication. The setter will then hand it a lambda that does the same SetElementIds call on app.ActiveUIDocument. I could instead keep _uiApp and wrap the call ad hoc, but then nothing stops a later edit from touching _uiApp off-context again. Dropping the field removes that temptation.

Clearing the selection (value null) still does nothing, which is the current behaviour. The lambda captures the row itself and reads its Id when it runs, so it survives the deferred execution. I also need to check that ActionExecutor can be constructed this early and that repeated quick picks queue up correctly. I'll update the summary comment to say the selection happens in the host's API context. A test should pin that setting Selected results in exactly that assembly's Id being selected once the executor runs.